The exchange-dialog test presses an item icon with its own inline mouse down/frame/up sequence through the UI camera, because the shared tap helper only knows the game camera. I want one tap helper that can tap through any camera, defaulting to the game camera, and the icon press should use it. Taps on UI and on the island should then go through the same steps, and the off-middle "where a finger lands" tap stays a deliberate part of the test.

Right now Tap projects a world point with GameCamera.Get().WorldToScreenPoint, feeds a mouse press, runs one frame, then feeds the release. The exchange test cannot use that, since the icon lives under UICamera. So it repeats the whole sequence by hand: it projects the button's position through UICamera.Get(), adds a screen-space nudge of (15, 20, 0), then feeds press and release with a frame after each. I'd rather not add a second, UI-only helper that copies the same press/release steps. Instead Tap takes an optional Camera that defaults to null and falls back to GameCamera.Get(). Every existing caller keeps its current behaviour without being touched. Whether Tap's frame handling after the release matches what the inline code did still needs a look before I drop the inline version.

The catch is the offset. The helper takes a world point, so the off-middle nudge has to go on before projection, in UI-camera world units, and not in pixels after it. I'm choosing (24, 30, 0) as a world offset to land roughly where the old pixel nudge did. That depends on the UI camera's scale and on the button's size, so I should confirm the projected point still falls inside the button and not in empty panel space. The test then pins down what it did before: the tap opens Detail at full scale, and the exchange goes ahead from there.